The PXI platform design feature toggles provider no longer builds. Its four ExposeFeatureToggle attributes use argument names that the attribute does not accept. The toggles to fix are default RT GPIB support, hiding unidentified chassis, generic controller support, and hiding an unknown PXI Clock 10 source. I want the file to compile again, with each toggle still exposed under its category, with its descriptive text and its preference key. Until then these toggles cannot be turned on.

Each of the four ExposeFeatureToggle attributes on PxiPlatformDesignFeatureToggles passes named arguments: category, caption and featureName. Here featureName carries the preference constant, such as DefaultRtGpibSupport. The attribute's constructor probably now takes featureCategory, featureName and preferenceName in that order. The sibling provider passes its arguments positionally as category, description text, toggle constant and then a CodeReadiness value, which fits that order. So the named arguments here no longer bind.

I could switch to positional arguments as the sibling file does. I'd rather keep named arguments, though, because they make it obvious which string is the description and which is the key. The trap is that featureName changes meaning. It used to hold the constant and must now hold the human-readable sentence, while the constant moves to preferenceName. A blind rename of category to featureCategory and caption to featureName would leave the old featureName binding in place. That would collide with the new featureName and fail to compile. I have to remap all three arguments on every attribute.

The categories stay as they are: three toggles use PxiHardwareSupportCategory and the clock-source one uses PxiConfigurationSupportCategory. Other call sites of this attribute probably need the same check. A test should confirm that the assembly builds and that each toggle reports the expected category, description and preference name.